With automatic numbering of requirement notices turned on (AUT_BEHOV is "true", with BEHOV_PREFIX and BEHOV_SIFFER set) but no BEHOV_SUFFIX parameter, saving a new notice still reports "OK" and stores it with an empty reference. Such a save should fail with a message that explains why, and no notice should be stored without a reference. This applies to both the older and the newer requirement classes.

Both versions of GetNextBehovCode, in WELDEBEX and in FDVSQL, swallow general exceptions. The WELDEBEX method catches Exception and returns s_message, which at that point is still "OK", and it leaves s_newaltcode unchanged. The FDVSQL catch block is empty, so retval comes back unchanged; its summary even says the reference "can stay empty". When the BEHOV_SUFFIX row is missing, building the reference probably throws. The error is lost, the caller sees success, and the notice is written with a blank behovsmelding_ref. The JTMessage catch in WELDEBEX already passes its message on, so I only need to do the same for other exceptions: assign the exception's message to s_message and to retval. I could fall back to an empty suffix instead, but that would quietly produce numbers nobody configured. Surfacing the error is the honest behaviour, and the FDVSQL summary needs to say so.

I still need to check that each Save passes a non-"OK" result from GetNextBehovCode back to its caller and aborts the insert. If it does not, the reference will still be blank. The test sets only AUT_BEHOV, BEHOV_PREFIX and BEHOV_SIFFER. For both the WELDEBEX and FDVSQL cRequirement it asserts that Save is not "OK" and that no t09behovsmelding row exists with an empty or null reference. Afterwards it removes the parameters and any blank rows.